The SRDO mapping and node views compare column indices against bare numbers such as 0 or 2, even though the node models define named column constants. These magic numbers should go, so that a reordered column layout doesn't silently break captions or datatype checks.

In this file, GetValue checks for column 0 in two places. The first is to return the side caption, which is Strings.PlainDataObject for a plain object. The second is when _LabelNode.Mapping is null, to return Strings.DataObjectNotSet, with String.Empty for every other column. Both checks hard-code 0, while SRDOMappingNodeModel already defines the column indices as named constants. If anyone reorders the model's columns, these literals stay put and the caption lands in the wrong column, with no compiler warning. I am replacing the literals with SRDOMappingNodeModel.COLUMN_NAME. The literal is 0 today, so behaviour should not change as long as COLUMN_NAME is 0, which I will confirm.

I am applying the same cleanup elsewhere in the same pass. The switch in the forms code that maps ListView subitems moves to the SRDONodeModel COLUMN_* cases. CheckInput passes SRDOMappingNodeModel.COLUMN_DATATYPE in place of 2. Other GetValue callers and any remaining literal indices still need a look. A test should pin down two things: with a null mapping, the name column returns DataObjectNotSet and the other columns return empty, and a plain object's name column returns PlainDataObject.